Several actions in the picking controller under the V2 Valrito controllers load picking records from `a_picking` into a local variable named just `o`. The name says nothing about what it holds. In the longer methods, every later `o.RefNo`, `o.Remark` or `o.a_picking_detail` has to be traced back to its query to understand it. I'd like these locals to carry descriptive names so the query results read clearly. This is a readability cleanup only, so each endpoint's responses, filters and behaviour must stay exactly as they are today.

Four actions in this controller query `db.a_picking` and store the result in a variable called `o`. The list action filters on `IsActive`, `IsPicked`, `!IsClosed` and `!IsCancelled`, calls `ToListAsync`, null-checks the list and loops over it to build `JsonItemOrder` objects. Two single-order actions use `FirstOrDefaultAsync` keyed on an order number. One of them also matches `WarehouseId` against a warehouse resolved earlier. Both copy `RefNo`, `CreatedDate` and `Remark` into a `JsonItemOrder`. The fourth action also uses `FirstOrDefaultAsync` on `RefNo`, but without the `IsPicked` filter, and then reads `a_picking_detail` for active lines with `PickedQty > 0`. In every case, `o` gives no hint whether it is a single record or a collection. That is the real problem: in the list action the loop variable is `order` and the jsonOrder is built from that, so a single-letter name for the collection makes the code easy to misread.

I'll name the collection `pickingOrders` and the single results `pickingOrder`, so the plural/singular difference shows in the name. I considered a more generic name like `order` for the single lookups, but `order` is already the loop variable in the list action and `orders` is the output list there. Reusing that vocabulary for the entity would blur the line between the database row and the JSON DTO. Naming after the `a_picking` table keeps it clear. Each rename stays inside its own `using` block, so there is no clash between methods. I still need to check that no other local in those scopes is already called `pickingOrder` or `pickingOrders`.

Nothing else should change. The queries, predicates, null checks and the `a_picking_detail` navigation stay identical. Only the identifier changes, and all uses of it in each block are updated together. Because C# would not compile with a stale `o` reference, a missed occurrence would surface at build time rather than at runtime. The `pickingOrders != null` check after `ToListAsync` never fails, but removing it would be a separate decision, so I leave it alone.

For testing, existing endpoint tests should pass unchanged. If coverage is thin, a test worth having calls each action with a known active, unclosed, uncancelled picking record and asserts that `OrderNo`, `CreatedDate` and `Remark` in the response match the stored row. For the warehouse-scoped action, it should also assert that a record in another warehouse is not returned. The details action should return only active detail lines with `PickedQty` above zero.